Data-access methods for asset types (add, get by ID, get all, update, delete) leak database connections whenever the database call throws. Examples are a null or malformed scalar from the insert procedure, a foreign-key violation when deleting a type that is still in use, or a failure while reading rows. In each case the exception skips the call that releases the connection, so pooled connections pile up until the application starts failing. These methods should release the connection on every exit path, as they already do on success. Exceptions should still reach callers unchanged, and transactional callers should see the same behaviour they see today.

Every public method in this DAL class follows the same shape. It builds a stored-procedure command, adds the parameters, and executes it with ExecuteScalar, ExecuteReader or ExecuteNonQuery. The last statement before any return is DorsanexConnectionManager.CloseConnection(sqlCmd.Connection, sqlTran). Nothing guards that call, so any exception from the execute step, or from the code right after it, leaves the method with the connection still open. The comments already admit this: the add method says a null result "throws before the connection is closed", and the delete method says CloseConnection "is then skipped" on a SqlException. Those failures are ordinary: a missing scalar, a non-GUID value making new Guid throw, and a foreign-key error from a type still in use.

The fix is to wrap the execute-and-read part of each method in try and put CloseConnection in a finally block. I could switch to using blocks instead. But CloseConnection takes sqlTran so the manager can decide whether to keep a caller's transactional connection open. Disposing the connection directly would skip that decision, and it could break callers that share one connection across a transaction. Keeping the manager call and only moving it into finally keeps the current ownership rules unchanged. The same pattern is being applied to the sibling DAL classes (transfer details, chattels places, revaluations), so this file should match them.

For the scalar case, newid must be declared before the try block and assigned inside it. C#'s definite-assignment rules accept the later return because an exception from the try block skips the return. For the reader methods, I keep iDataReader.Close() inside the try so that on success the reader still closes before the connection, as it does today. On the failure path the reader is not explicitly closed before CloseConnection. That is probably fine once the connection closes, but it is worth a look when the manager leaves a transactional connection open. The "empty list, not null" and "only the first row is mapped" behaviours stay as they are. I'll also update the comments that describe the old skip, so they now say the connection is closed even when the call throws.

Exceptions are not caught or wrapped. They still propagate to the caller exactly as before. The only difference is the cleanup on the way out. An update against an absent ID still completes silently, because the rows-affected count is still ignored.

A test should pin down that CloseConnection runs when the execute step throws. I'd make the insert procedure return null, and separately delete a type that is still referenced. In both cases I'd check that the original exception reaches the caller and that the connection state afterwards follows the manager's rules: closed when there is no transaction, untouched when sqlTran is supplied. Running many failing calls in a loop and confirming the pool is not exhausted would also catch a regression.